The UI tests each keep their own copies of the shared steps: launching to the menu, tapping, waiting, closing help pages, starting a run, and going from the death screen through the results back to the menu. Those copies have drifted. One `Tap` waits frames after tapping and another does not, and one test wraps another's helpers. The in-run tests should use one shared set of steps that behave the same everywhere, so the tests read as what a player does and stay in step with each other.

Today `InRunTests` pulls its steps in with `using static RunTests`. `RunTests.Tap` only asserts that `Driver.Exec("tap ...")` succeeded and then returns with no frames run. `QuestTests` instead forwards its own `Tap` to `CharacterTests.Tap`, which waits frames, and it keeps a private copy of `Spec`. The death-screen-to-menu sequence is spelled out in several places: tap `UIManage.toJiesuan`, run 60 frames, tap `UIJiesuanP.返回`, then wait for "Menu". I am moving these steps into one static class, `Play`, which all the test classes import. Its `Tap(what, frames = 5)` runs frames after the tap by default, and `ResultsToMenu` covers that sequence, presumably with the same steps. A shared base class would also work, but with `using static` the call sites stay as they are and each test class stays separate.

The risk is timing. Two taps in `InRunTests`, the `GoodsUserItem.OnClick` during the bought-item offer and the same tap during the countdown, are followed straight away by assertions that used to run with no frames in between. I pass 0 frames at those calls so the checks still happen at the same moment, before more of the game runs. `ClosePages` likewise taps with 0 frames inside its loop. Nothing needs a new test for this. The existing facts, such as relaying to another character, the jewel counts after `ToMenu(data)`, and the count of item 11 after the countdown, have to pass unchanged on the shared steps.